Rule evaluators in the geometry model report their outcome with a mix of status names (Complete, PartiallyComplete, Evaluated, Done, Completed, Succeeded, Processed, Committed, Valid and others). The rules framework now expects one agreed vocabulary for a successful evaluation. Every rule, including this constrained-point rule, should report success consistently so that the framework treats results the same way.

In this file the Evaluate path has three return points. Two are inside the branches that handle a change to a parameter, one of them keyed on DistanceAlongEntry's Parameter. The third is the fall-through at the end. After PersistChanges on ConstrainedPoint where that applies, all three return a RuleEvaluationReport with RuleProcessingStatus.Complete. Across the project, sibling rules report the same idea with different names. Complete, PartiallyComplete, Evaluated, Done, Completed, Succeeded, Processed, Committed and Valid all mean "the rule ran". The framework is moving to a single success value, Accepted, with Rejected for the failure case used elsewhere.

Here I only switch each Complete to Accepted, with no branch logic changed. Nothing in this file mixes success and partial success, so no information is lost. Elsewhere PartiallyComplete is folded into Accepted too, which probably deserves a look. The EvaluationMode renames happen in other rules, not here. A test should confirm that each return path of this rule yields Accepted, and that ConstrainedPoint is still persisted only under the same conditions as before.